The KSS diagnosis variable source profile still sets its application, OS and capabilities with the old enum values. Those values no longer match the enums used by the other KSS source profiles. The profile should use the current enums. It should declare no particular application or OS and offer read-only access, so that the project compiles and behaves the same way as the other profiles.

The constructor of KssDiagnosisVariableSourceProfile sets Application to AppDependency.Client and OperatingSystem to OsDependency.Independent. It sets Capabilities to IsQueryable together with IsHistorizable. It also imports TorteRen.Framework.SourceProfile. The sibling profiles are moving to a smaller vocabulary: AppDependency.None or Kss, OsDependency.None, and SourceCapabilities members such as Read, Write, CreateTypeInfo and StructureChangeNotify. Some of those files also drop the same using. This profile has to follow, or it probably stops building.

The diagnosis manager is not tied to a particular application or OS, so None fits both settings. I map its capabilities to plain Read. I see no clear counterpart in the new enum for queryable or historizable. I would rather claim only read access than guess at a flag. The SourceProfile using goes as well. Anything that tests or checks this profile's Capabilities or dependencies should be looked at. A test should pin down that the capabilities are exactly Read and that both dependencies are None.